Interstitial ads in the core layer manager fall back more than once when a single load fails. Each time an Admob or internal interstitial is shown, the failure handler is subscribed again, and nothing removes the earlier subscription. After several displays, one failed load fires the fallback several times. The same stacking happens to the "loading allowed" wait handlers when loading is not yet permitted. We want each failure to cause at most one fallback, and each "loading allowed" notification to run its check once, however many times a display is requested.

Today, when Admob loading is allowed, Interstitial_Admob_Show removes the On_Admob_Loading_Allowed handler and then adds On_Admob_InterstitialAdFailedToLoad_PropertyChanged to OnInterstitialAdFailedToLoad. The handler is never removed before being added, so every display stacks one more copy. When loading is not allowed, the else branch adds On_Admob_Check_PropertyChanged to On_Admob_Loading_Allowed, also without removing it first, so repeated calls while loading is blocked pile up check handlers too. Interstitial_InternalAds_Show has the same shape on the InternalAds events with its own handlers. The comment above the Admob subscription already admits the problem.

The lowest-risk fix is to remove each handler right before adding it. Unsubscribing a handler that isn't attached is a no-op for standard C# events, and a fresh delegate built from the same instance method compares equal, so removal works even though each call creates a new delegate object. I'll confirm the events on CrossCoreAds.Admob and CrossCoreAds.InternalAds are plain events or have add/remove accessors that follow delegate equality. Another option is unsubscribing inside the failure handler once it fires, but the handler bodies would need checking for that, and a successful load would leave the subscription in place anyway, so the remove-then-add guard is more contained. A bool "subscribed" flag would also work, but it adds state that can drift from the real subscription.

I also need to update the comment to say earlier subscriptions are removed first, so one failure triggers at most one fallback. The existing removal of the loading-allowed handler at the top of the true branch stays as it is.

A test should call each show method several times and then raise one failed-to-load event. It should assert the fallback runs exactly once. It should do the same for repeated calls while loading is disallowed, followed by one loading-allowed notification. A first-call test is also needed to confirm the handler is still attached and fires once.